On the home page's year calendar panel, clicking previous or next again while a slide animation is still running starts a second transition before the first ends. The index then advances twice and pages overlap or end up misplaced. A click during an active slide should be ignored so every transition finishes cleanly.

Both navigation handlers only check that yearZqrlArray holds more than one page. Then they step _currentShowZqrlIndex, with wraparound at 0 or at the last slot, and set up the incoming page one panel height above or below so it can slide in. The slide is probably driven by `timer`. A click that arrives while that timer is still enabled moves the index again and repositions the next page mid-animation. That leaves the shown month out of step with the index and the panels in odd positions. The simplest fix is to add `!timer.Enabled` to the existing guard in both handlers, so a click during a slide does nothing.

I prefer this to queuing clicks or stopping the timer and restarting from the current offset. Queuing needs new state. Restarting would have to fix up a half-moved panel. Ignoring a mid-slide click is also the usual carousel behaviour. One thing to confirm is that the timer tick handler really disables the timer when the slide finishes. If it never does, navigation would lock after the first move. The one-page-or-none case behaves exactly as before. A test should fire two clicks in quick succession and assert that the index moves by exactly one and that the page lands in place. It should also check that a click after the animation finishes still works, including the wrap at both ends.